The export tests cover other PMS types sending availability to channels. They do not cover a hotel whose PMS is the HTML5 variant (AlmeVoHTML5). That path exports availability to Expedia by first asking the PMS for availability over its JSON endpoint, and a regression there would go unnoticed. We want a test that runs ExportAllCloudData for such a hotel against a local listener. It should check three things: that the PMS is asked for the mapped room type, that Expedia receives the mapped room id with the PMS's remaining count, and that the statistics are updated.

The existing tests in this class spin up a ChannelListener. They seed a hotel-channel link, its URLs, room mappings and an export request through ExportSeed. They call the service's ExportAllCloudData, then inspect what the listener received and what Stat reports for the link. None of them seeds a link with EHotelType.AlmeVoHTML5. The HTML5 PMS answers GetExternalChannelAvailability with JSON whose Items carry "$type" discriminators, a SuccessType and an OTA_HotelAvailGetRSAvailStatusMessages with AvailStatusMessage entries. Nothing checks that the export code reads those correctly and forwards them to Expedia.

I reuse the existing seeding helpers instead of building a separate harness. I seed an Expedia link whose PMS URL is the listener's base plus "html5", and give it a SendAvailability URL at "expedia-ar". I map DBL/BAR to 2001/3001 and queue an availability element for today through today plus two days. I also add a small helper that builds the HTML5 reply, with the booking limit, the hotel code as UniqueID, Start/End dates and InvCode. Keeping it a static helper next to the test lets later tests vary the room, the range or the count. The reply uses BookingLimitMessageType 0 with Specified true, which is probably what the parser expects for a plain remaining-count message. I need to check that against the model.

The assertions are these. Exactly one request reaches the path ending in "/html5/GetExternalChannelAvailability", and its body carries "RoomTypeCode":"DBL". The Expedia request has a single RoomType with id 2001 and a single Inventory with flexibleAllocation 6, so the PMS count passes through unchanged and the room is translated by the mapping. Stat(link) equals "7:" plus the current year. I expect 7 to be the stat value for this export, but I need to confirm what that number encodes in the existing Stat helper before trusting it. The link is removed in a finally block so failures do not leak seeded data into other tests.

No production code should need to change if the path already works. If the test fails, that points at the HTML5 JSON parsing or the Expedia request building.